The standalone-scripts hazard test assembles its whole scene by hand: it resets the engine, then creates the camera, fade texture, ground, walker, frog, batching detector and a cube carrying a stack of little scripts. That scene exists only inside the test, so nothing else, including the running game, can open it by name, and its setup drifts from how real levels are built. I want those scripts to sit in a named test scene that is started the way levels are, with the test checking the same behaviours as before.

Right now `Standalone_scripts_fade_walk_swap_materials_log_spin_keep_uvs_and_read_the_device_flag` calls `Engine.Reset()`, sets the `isAdreno` pref, and builds every object with the `Scenes` helpers. It also has to manage `TestCode2` by hand: it adds the component partway through, runs a frame so the timing log appears, then destroys it because its loops are slow. The same kind of hand-built scene sits in the native tests, the dynamic-load test and the analytics test. I am moving all of these behind named builders in `Scenes`, so this test should follow the same route.

The builder, `ScriptsTest`, puts `TestCode2` on the cube from the start along with the other scripts. That changes what the test does with it. It no longer adds and destroys the component. After the first frames it looks the component up and sets `enabled = false`. That still stops the slow loops before the later frames, and the "Static -> Time elapsed: " line will already be in the captured log.

The `isAdreno` flag is the tricky part. `CheckAndroidDevice` reads it, probably when it starts up, so the pref has to be set before the scene comes up. A plain `Start("ScriptsTest")` would come too late. The test helper `Start` takes a setup action, and I pass one that sets the pref to 1. Everything else the test used to hold in locals, like `cam`, `device`, `mc`, `fade`, `cube`, `walker` and `frog`, is now looked up afterwards with `GameObject.Find`, `GetComponent` and `Camera.main`. The builder does not return them, and keeping it as a plain scene builder is the point of the move.

Timing changes as well. Before, three frames ran, so `TestRot` had turned 18 degrees by the time of the check. Now the frames before the assertions are whatever `Start` does plus the single touch frame, so the test expects 6 degrees, which is one turn. I have to keep the stdout capture wrapped around the `Start` call, because `TestCode` logs the UVs from inside the scene's first update and that output has to land in the captured writer. The touch still goes in through `Input.SetTouches` and is cleared afterwards, and `TestGyro`'s "0. Began." must still show up.

Some details of the old setup go away. The camera position at (0, 2, -6) and the ground box are gone. The walking check depends on the camera's yaw, which position does not affect, but I still need to confirm that the walker's heading check holds without the ground. The frog's materials used shaders named "A", "B" and "C". In the builder they become three separate `Diffuse` materials. `MaterialChange` is checked with `Assert.Same` on the instances, so distinct objects with the same shader still tell the three materials apart. I also need to register the case in the `Scenes` switch so the name resolves.

The test still has to pin down every behaviour it covered before. That means the UV log "(1.0, 0.5)", the touch log, the timing log, the single 6-degree turn, and `CubeTEST` restoring the cube's two UVs after they are cleared. It also covers the private `isAdrenoDevice` field being true and the main camera carrying "Transparent/DetectDynamicBatchingShader" as its replacement shader. The rest is the walker's heading, `<<` and `>>` wrapping through the materials, and `StoryFade` reaching half within its frame budget.